In BossMovePath.Update, the shrink-in effect uses throwaway names like "a" and "d". A reader has to work out that one is the milliseconds left and the other is the scale factor. Rename these locals so the intent is obvious. Keep the behaviour exactly as it is, since this is part of a wider readability pass over the game scripts.

Update measures how much time has passed since startDateTime and subtracts the elapsed milliseconds from 2000. While that result is positive, it turns it into a fraction of 2000 and adjusts it with initTimeDelta. It clamps the value so it never drops below 0.5, then applies it uniformly to the object's localScale. The logic is fine, but "a" hides that it is remaining milliseconds and "d" hides that it is a scale factor. I'll name them remainMs and scale, which matches the renames going into the other managers.

This is purely a rename. The 2000 constant, the positive-remainder check, the initTimeDelta adjustment and the 0.5 floor all stay exactly as they are. Nothing outside the method refers to these locals, so no other code needs updating. I won't write a new test, because behaviour is unchanged. A quick run to confirm the boss still scales in the same way over the first two seconds is enough.